When journal detail rows are copied from the details grid into the item grid, each value lands in the column at the same position, not the column it belongs to. If ConfigureGrids arranges the item grid's columns in a different order, values end up under the wrong headings. Each source column's value should reach the item grid column with the matching key, whatever the column order.

The copy loop walks every row of grdDetails and every column from index 1 up, skipping column 0. It writes each value into grdJournalDetails at the same numeric column index. The default branch uses the [column, row] indexer and the check box branch uses Cells[row, column]. So the result depends on the two grids having their columns in identical order. That coupling is fragile: any reordering in ConfigureGrids silently shifts data into the wrong columns. Check box values are the worst case, because they go through a byte conversion. A shift there could put a text value into the wrong cell, or throw.

I want to look up the target by key. I'll use grdDetails.Cols[i].Key in both branches and leave the source read by index. I'm not reordering the columns to match, because that only hides the coupling. This way each source column's key must exist in grdJournalDetails, and the other changed files probably need to make sure those keys are defined. A test should configure the two grids with different column orders and check that each value, including check boxes, lands under the column with its own key.